Period ranges on account transactions mishandle some inputs. A full month name such as "Juillet" is not recognised, a numeric period that does not exist (like 20) passes, and two-character labels like "Q1" throw. Each should be validated or rejected cleanly.

Today a numeric period is looked up as an index into the current book year's periods. A bad index is swallowed and the value stays numeric, so "20,21" slips through as valid. Month names are cut to three characters. The sorting into periods probably needs "Juil" to tell July apart from June, so "Juillet" is not matched. Input shorter than three characters throws on the following Substring.

The period-handling fix reads labels straight from the SocParam's PerLib, empties an out-of-range numeric period except 99, keeps four characters, and returns "Error" for short input. In this test I want to pin the visible outcomes. ValidatePeriod("Juillet") should be true. PeriodRange "20,21" should fall back to "1000", the same value the existing "Xyz,Abc" case already expects. I also add "Q1,Q2" next to that case, expecting "1000" rather than an exception.